The report services no longer compile against the updated shared Common and data-provider libraries. Some type names are now ambiguous, and some enum members have new names. The cardholder filter handling needs to build again and behave exactly as before, so that report filtering keeps working.

This service file already uses aliases such as Cardholder, CardholderBase and ReportType so that a name resolves to one namespace. The `CustomerOption` name now probably exists in more than one imported namespace, which leaves every unqualified use ambiguous. I will add one alias that points at `GalleLin.Common.CustomerOption`. I could instead qualify each use, but that adds churn and goes against the alias block the file already has. Other files in the same update follow the alias approach too.

The filter switch still refers to `FilterCategory.Cardholders`. The enum member now appears to be `FilterCategory.Cardholder`, so I will rename that case label. It must stay grouped with `DCDFloors` and `DCDElevatorCarFloor`, so that cardholder filters still take the shared branch that works around `ToDictionary` throwing on duplicate cardholder IDs. The intended logic does not change. The minimum check is that the project builds. A test should pin down that a cardholder filter category reaches the same branch as before.